The tree view dialog test asserts focus inside the callback that answers the dialog. When that assertion fails, the exception is thrown in dialog-handling code rather than in the test body, so the failure is lost or unclear. The focus check should fail the test cleanly, where NUnit can report it.

Right now the test calls Assert.IsTrue(tree.Focused) inside the lambda given to Answer<TreeViewDialog>. That lambda probably runs while the dialog is shown, inside Dialogs.Instance.ShowTreeViewDialog. An assertion exception thrown there goes through the dialog's message handling. Depending on how Answer invokes the callback, it can be swallowed, leave the dialog stuck, or come out as some other error. I still need to look at Answer, but the pattern is risky either way. The highlighted count already avoids this problem: it is captured in the lambda and asserted after the dialog returns.

I'll do the same for focus. I declare a local bool before the call, assign tree.Focused to it right after the focus and selection calls, and assert it after ShowTreeViewDialog returns. The value has to be read at that point, while the tree still exists and before the pixel sampling, so the check measures the same moment as before. The test should still require that the tree had focus when the node was selected.